Logged-in users cannot reach Pix from the app at all. The Pix row is missing from the side drawer and the Pix button is hidden. Choosing "Pix" on the home screen just reopens the home. This happens even when the account's configuration includes Pix. Pix should appear and open whenever the account's config holds a Pix config, and stay hidden otherwise. The Pix journey tests (J28–J32) should then reach the Pix area the way a user does, from the home option or the drawer. Today they get there only by launching the Pix screen directly.

`PixService.CanDisplayPix()` returns a constant false, so nothing about the account ever affects it. The comment on the Pix journey tests lists the effects. SideBar drops the Pix tab from the drawer and the Pix FAB is hidden. Home's Pix option calls `NavigationActivity.ChangeFragment(PIX)`, finds no Pix tab, and falls back to the home. The tests get around this by calling `FragmentViewActivity.Start(Device.CurrentActivity, SideBarTabId.PIX)` on the device loop. That path is one no user can take, so the tests prove the Pix screens work but not that anyone can reach them.

The gate should follow the account. The account config already carries a `PixConfig`, so the natural rule is that Pix shows when `UserSharedSettings.AccountConfig.PixConfig` is non-null. I considered turning the constant to true. That would reopen the entry points but would also show Pix to accounts with no Pix setup, which is the case the gate exists for. Keying on the config keeps one rule for every entry point, since they all ask `CanDisplayPix()`. I'd rather not special-case the drawer or the home option separately.

One edge case needs a look. If `AccountConfig` itself can be null, for example before login finishes or after logout, the new check would throw instead of returning false. The callers are probably reached only after login, but I should confirm that where `CanDisplayPix()` is first called. An account whose config has no Pix config should still see no Pix row, no FAB and the same home fallback as today.

The tests should now enter the way a user does. `OpenPix` takes optional entry steps and defaults to the home's Pix option, "item checkout_options_view 0". One test, J29, goes through the drawer instead: "menu home" and then "item nav_tab_list 3". By my reading the Pix row sits after the FAQ and the two home rows, but that index depends on the drawer's order and I should confirm it when the drawer is built. With the direct `FragmentViewActivity.Start` call gone, the `Garmero.Core` using is no longer needed for `SideBarTabId`, and I can drop it.

Opening Pix through the home changes which activity hosts it. In the QR payment test, tapping `zxingQrCodeOptionView` was asserted to leave the app on FragmentViewActivity. Reached from the home, the Pix area lives inside NavigationActivity, so that assertion should expect NavigationActivity. Any other test that checks the host activity after entering Pix needs the same review. The server seed in `OpenPix` has to include a Pix config in the account data for the gate to open. It needs checking that the fixture already does this; if not, the seed must add one.

The tests should pin both entry points. The default path proves the home option now reaches Pix instead of reopening the home. J29 proves the drawer row exists and leads to PixIntroductionCarrouselActivity. A check that an account without a Pix config sees neither entry would also be worth adding, so the gate cannot quietly become always-on.